The min/max helpers in External.Collections give wrong answers or throw when they should not. A comparer or CompareTo that returns any negative or positive value other than -1 or 1 is treated as a tie. An earlier tie throws MoreThanOneElementException even after a strictly better element turns up. The overloads that take a caller-supplied default discard it whenever it differs from default(TValue). The key/value maximum lookup never picks an element whose value is below default(TValue), such as all-negative numbers. Results should follow the ordering exactly and honour the default the caller passes.

Right now the loops in TryGetMinMax, TryGetMax and the key/value maximum test for a new extreme with an exact match: `compare == (min ? -1 : 1)` or `cp == 1`. The IComparer and IComparable contracts only promise the sign of the result. A comparer that returns the difference of two ints, or any magnitude other than one, makes a real improvement look like "not better", so the wrong element wins. I want sign tests instead: `compare < 0` for min, `> 0` for max.

In the same branch, finding a strictly better element throws MoreThanOneElementException if `moreThanOne` is already set. That flag probably records a tie with the current extreme. But once a new extreme replaces the old one, that earlier tie no longer counts. The fix is to clear `moreThanOne` when the extreme changes instead of throwing. Whatever code later reads the flag for uniqueness then only sees ties with the final extreme. I should check how the equality branch and the end of each loop use it, so the exception still fires for a genuine tie at the winning value.

The wrappers that take `@default` compare it against default(TValue). When it differs, they pass default(TValue) as the seed, so a caller's custom default is silently lost. Both branches should pass `@default`. This leaves the if/else with identical arms, which is harmless, and I'll keep the change minimal.

The key/value maximum seeds `max_` with default(TValue) and compares the first element against that seed. With all-negative values, nothing beats zero, so the result is default(TKey). A `found` flag forces the first element to be taken unconditionally, and later elements are compared normally.

Tests should pin down several cases:
- a comparer returning magnitudes larger than one still picks the correct min and max;
- a tie followed later by a strictly larger value returns that larger value without throwing;
- a tie at the final extreme still behaves as it does today;
- a non-default `@default` is honoured for an empty sequence;
- a key/value sequence whose values are all negative returns the key of the largest one.